In the market screens, the local variable that holds an item's config entry has an unclear name, egc, in three places: the sell dialog's setSell, MarketListItem.setData and MarketMyItem.setData. Readers cannot tell what it holds without looking up the type, and it doesn't match the ItemVo type it stores. I want these locals given a clear, consistent name that says they are the item's value object, so the market code reads cleanly. The name, price, icon and countdown shown on screen must not change at all. This is a readability cleanup only.

Each of the three methods loads the config for an item id with Conf.item(itemId) and stores it in a local ItemVo named egc. It then reads egc.sell, egc.icon or egc.name. In setSell the default price is computed from sell plus half of sell, rounded up with Mathf.CeilToInt. The list item sets the name text and the icon at 120f, and the "my item" row sets the icon at 70f. The name egc is unclear and doesn't describe an ItemVo, which is the only thing wrong here.

I'll rename the local to vo in all three places. The type is ItemVo, so vo reads naturally and is short enough for the one-line uses. A longer name like itemVo or itemConf would also work. But itemId is already a field in these classes, and a name starting with "item" sits close to it, so the short name seems clearer. Every use inside each method has to change together. There are three uses in setSell (two on the price line and the Atlas.setName call) and two in MarketListItem (name and icon). In MarketMyItem there is one use besides the declaration, the icon. Each variable is local to its method, so nothing outside these methods refers to it, and no other file needs to change.

Behaviour must stay exactly the same. The same expressions feed the price, name and icon calls, with the same sizes (120f and 70f). The other assignments in these methods don't touch the variable at all: the "1" quantity, the expire-to-seconds conversion and the "x" prefix on the count. A check should confirm that the sell dialog still shows the rounded-up one-and-a-half-times price, and that both list rows still show the same name and icon as before.